In the CardView sample, two settings get out of sync with the form's check boxes. Unchecking either band check box passes the unchecked state to the band-selection call, so the newly selected band is not treated as a normal selection. Changing the style preset always turns card scrollbars off, even when the card scrolling box is checked. Both settings should always match what the check boxes show.

The chkBand0 and chkBand1 handlers mirror each other. Each flips the other box, works out bandIndex from its own Checked state, and then passes that same Checked value as the second argument of ViewSelectedBand. When a box is unchecked, bandIndex already points at the other band, which is now the selected one, yet false goes along with it. I don't have ViewSelectedBand's body in front of me, so I still need to confirm what the flag controls. It probably means "this band is selected or visible." A band always ends up selected after the toggle, so the flag should be true every time. Passing true directly is simpler than working out the other box's state.

The preset code resets CardSettings, forces CardScrollbars to None, and then resets Override and header visibility. That ignores chkCardScrolling, so after a preset change the check box and the grid disagree until the user clicks it again. I'll set CardScrollbars from chkCardScrolling: Automatic when checked, None otherwise, and update the comment to match. A test should switch presets with scrolling checked and expect Automatic. It should also uncheck each band box and check that the other band is shown as selected.